Putting RPC service proxies into a HashSet or using them as dictionary keys fails today. Calls to Equals, GetHashCode or ToString on a proxy are sent to the remote service, which only knows its interface. These calls should be answered locally instead, so proxies behave like ordinary objects in collections.

In RpcProxy<TRpcService>, Invoke accepts any method call and forwards it to the remote service. That includes methods declared on System.Object, which the transparent proxy also exposes. So when a set or dictionary calls GetHashCode or Equals, a remote request goes out for a method the service has never heard of. I could add an Object-method check somewhere further down, but it has to come first, before the retry-attribute lookup and any remoting work. The simplest place is straight after the method-call check, keyed on methodInfo.DeclaringType == typeof(object).

Equals should be reference equality against the transparent proxy, not against this, because callers compare proxies with proxies. GetHashCode uses RuntimeHelpers.GetHashCode(this), which gives a stable identity hash. Anything else, including ToString, returns serviceName. GetType is also declared on Object and would fall into that default branch, returning a string. That probably needs a look, though collections don't call it. A test should cover two things. One proxy in a HashSet must be found again. Two distinct proxies must be unequal. None of these calls should reach the remote side.